The QST correction never finds an employee's settled withholding line, so rate, amount and wage stay unset even when the payroll run has computed QST. It should pick up the deduction line calculated by tariff or at the employee's manual rate, so corrections start from real figures.

The lookup here filters _lohndatenLAList for the first wage type whose AMALALohnartTyp equals AALEnumLohnartTyp.BerechnungsLohnart. According to its comment, it also checks for a standard or rate-from-fixed calculation type and the withholding auto-generation subtype. The names are right, but the values behind them are wrong. BerechnungsLohnart resolves to Hilfszeilen. Standard and STDLStueSatzAusFixemBzw_EffAnsatz resolve to FixerBetrag and MengeAnsatz, which also happen to back LA_Fixum and LA_IFCA. A settled QST line is a deduction calculated as AutoGenVersicherungQST or QSTManuell, so it never matches and the lookup falls through to the unset case.

I'll remap the three aliases to Abzuege, AutoGenVersicherungQST and QSTManuell. I'd rather do that than hard-code the underlying values in each query, because the QST corrections read the line through these names. I still need to check every other use of these enum members so I don't shift unrelated filters. LA_Fixum, LA_IFCA and LA_Prozent keep their values.

The comment here should then describe a deduction calculated by tariff or at a manual rate. A test should pin down three cases: a tariff QST line and a manual-rate QST line are each found and fill rate, amount and wage; a run with no such line leaves all three unset.